The interpolator constructors call their first argument `_speed`, but it is really a duration in seconds: the base class stores its reciprocal as the rate. Anyone reading a signature passes a rate and gets the wrong timing. The parameter should read as a duration everywhere.

In the base `Interpolator` constructor, `_speed` is inverted into the `speed` field as `1f/_speed`. Only a comment says the argument is a duration in seconds, and that a value of 0 gives infinity. Every subclass constructor passes `_speed` straight through: `ElasticInterpolator`, `PowInterpolator` and `LinearInterpolator`, each with float, Vector2 and Vector3 overloads. IDE hints and signatures therefore suggest a rate, which is the opposite of what the value means. I'm renaming the parameter to `_duration` in all of these constructors and their `base(...)` calls. The stored field stays `speed`, because it really is a rate, so the math and behaviour do not change.

The base comment then only has to say the value is stored as a rate and that a duration of 0 gives infinity. Renaming a positional parameter doesn't break callers. Any caller using C# named arguments (`_speed:`) would break, so those probably need a search. A test should confirm that a duration of 2 finishes after 2 seconds' worth of steps for each overload.